The host program can only boot the game and read commands from standard input. There is no way to run the level tool WordEditor's methods (reordering word lists, building levels, checking for illegal levels and so on) from the command line. Running `editor METHOD FILE [LANGUAGE]` should run that method on the file and exit, so levels can be built and tested outside the Unity Editor.

Today Main scans the arguments for `--data` and `--server`, then always calls Scenes.Boot(data), steps the player and reads commands from stdin. I want a third mode. If the first argument is `editor` and at least three arguments are given, I hand the method name, the file, an optional language and the data folder to Editor.Run and return 0 before Scenes.Boot runs. That way the level tool gets the player setup it needs from Editor.Run itself and does not need the scenes. I keep the flag scan ahead of this check so that `--data` still takes effect in editor mode.

The language is optional. A fourth argument that starts with `--` is a flag, not a language, so I pass null and the editor's default language stays. The doc comment should mention the new mode. The tests call Editor.Run directly with each method, check the files each one writes, and check that the log ends up in the data folder.